Several UI helpers misbehave in ways that can freeze or break a scene. When a checkbox in a radio group is destroyed, the group still remembers it, so the group looks checked. A shader element is meant to get its own material copy, but it can fail on Awake and end up sharing or failing to copy. Calling VibrationManager.DelayedVibrate before any manager exists throws. Pressing Enter in a form whose fields link to each other in a circle, with no button, hangs the game. Each of these should behave sensibly, and each should be covered by a test.

Each fix lives in its own class, and I want one test per fix in this helper test class. Checkbox has no teardown, so a destroyed member stays registered with its radio group. Calling ClearRadio when the checkbox is destroyed handles it. While I'm there, SetChecked raises onCheckboxUpdate once through ToggleChecked and then again itself. That fires twice per change, so I drop the extra call. CytarixUIShaderElement.Awake copies image.material, but image is only set by OnInitialize, which is not guaranteed to run first. Calling OnInitialize at the top of Awake fixes the order. DelayedVibrate in all three overloads goes through the static instance directly. I switch them to Get(), which creates the manager when none exists yet. In FormExtension the Enter handler walks GetNext until it finds a Button. With circular navigation and no button it never stops. I track the selectables already seen and stop when one comes up again. That is simpler than a step limit, and it still submits the first button it reaches.

For the tests, each one starts with EngineHost.Reset. For the checkbox test I build two checkboxes under an inactive parent so their fields are set before they wake. Each needs an iconObject under an IconFrame child, a shared radio group name, and onLoadIcon filled. Then I click the first, destroy it, advance one frame so the destroy takes effect, and assert the second no longer reports a checked group. The shader test only checks that image.material is no longer the shared instance after the component is added. The vibration test checks that a VibrationManager now exists.

The Enter test is the awkward one. The old code would spin forever, and an ordinary test would hang the run instead of failing. I run the engine loop on a task and race it against a ten-second delay. I set up two input fields whose selectOnDown points at each other, select one, and press Return.